The desktop editor's update and release-notes checks send HTTP requests only to test whether the server is reachable, and they never release the responses. Repeated checks can exhaust the available connections, so later checks hang or time out. Each check should release its connection once it is done.

Each reachability probe builds a request with a 5000 ms timeout and default credentials, then calls GetResponse() and throws the result away. The WebResponse it returns holds the underlying connection and its stream. Because nothing closes it, the connection stays checked out until the garbage collector happens to finalize it. The connection pool allows only two connections per host by default, so a third probe against the same server can block until its 5000 ms timeout expires and then fail, even though the server is up.

The fix is to call Close() on the response right after it is obtained. A using block would also work, but the result is never read, so closing it inline is the smallest change. The same pattern appears wherever these probes live: the downloadServer.txt and ubsdesigner.txt checks here, plus the release-notes and update forms. All of them need the same fix. A test should run the probe several times in a row against one host and check that none of them times out.